The identifier manager downcasts every lookup result to IdentifierView before using it, in get, signIn, fullCheck and the account-scoped check. The casts add noise and tie the manager to one concrete view class, even though callers only ever need the fields Identifier exposes: password and accountId. A lookup that comes back as some other Identifier would fail at the cast for no good reason. I want these methods to work with the value the view model returns as it is, with no change to what each method checks or returns.

Today each lookup calls viewModel.get with a user name or email and immediately casts the result to IdentifierView. After that the code only reads identifier.password, which it passes to BCrypt.Net.BCrypt.Verify, and identifier.accountId, which it compares with sessionInfo.accountId or account.accountId. get itself returns an Identifier anyway, so the cast there is dropped straight back to the base type. Nothing in these methods needs anything specific to IdentifierView.

I plan to declare each local as Identifier and use the return of viewModel.get directly. In get I return the call without the temporary. This only compiles if viewModel.get is typed to return Identifier or a subtype. The old explicit casts hint that it may currently return something more general, so I still need to check its signature, and tighten it if needed, rather than move the cast somewhere else. The null handling stays as it is. A null result already failed the `identifier == null` checks, and a cast of null never threw. The one behaviour that changes is that a non-view Identifier no longer throws InvalidCastException. In the same pass I am collapsing a similar temporary-then-return around identifierMgr.set elsewhere.

Tests should cover signIn, fullCheck and the account-scoped check. For each one, an unknown email and a wrong password should give INVALID_USERNAME_OR_PASSWORD. A matching accountId with a correct password should pass, and a mismatched accountId should be rejected. get should still return null for an unknown user.